On Android, the phone's hardware back key does nothing in the app. It should step back through the navigation exactly as the on-screen back button does. On the camera view, that means opening the exit dialog. Users expect the system back key to work, and right now it is dead.

Today the tests reach the "back" behaviour only by calling app.Navigation.PreviousView() directly or by tapping btnBack. Nothing feeds the device back key into navigation. InputManager.Update turns pointer input into clicks, drags and pinches, but it ignores keys. Android delivers its back key as KeyCode.Escape, so the fix belongs there: on Escape key-down, call DirectorBase.Navigation.PreviousView(). That puts the key on the same path as the back button rather than adding a separate handler per view. I'll also update the class summary to mention the key.

The camera test should now drive the real input by pressing Escape through Host.PressKey instead of calling PreviousView itself. That proves the key, and not just the method, opens DialogExit, leaves ViewCamera's z at CAMERA_DISTANCE_FROM_PANEL, and that a second press followed by btnOk quits. I'll rename the test to say it is the back key. The web-help test should use the key in place of btnBack to show both step back alike.